Importing a report XML with extended logging turned on fails when a row has no Paragraf or P4 element, or has one that is empty. The whole import aborts over what is only a log message. Such rows should import normally: they should be logged with blank paragraph and P4 parts, and stored with no paragraph or financing classification. Dzial and Rozdzial stay required. Rows that do have these values must behave exactly as they do today.

In the row loop, when rozszerzoneRaportowanie is set, both the "Import wiersza" info message and the "zaimportowany" success message format node["Paragraf"].FirstChild.Value and node["P4"].FirstChild.Value. A missing element makes the indexer return null, and an empty element has a null FirstChild. Either way a NullReferenceException is thrown inside logging, before or after the real work. Dzial and Rozdzial are mandatory, so I keep their direct access. The existing comment I revise so it names only those two.

For Paragraf and P4 I use node["Paragraf"]?.InnerText and node["P4"]?.InnerText. The null-conditional handles a missing element, and String.Format renders the null as empty text. InnerText handles an empty element by returning an empty string. A sibling import instead uses an explicit check of the node and its FirstChild with "" as the fallback. That gives the same output but is much more verbose across four call sites, so I prefer the shorter form here.

Once logging no longer throws, the row reaches the DataRow assignments. paragrafId and finansId are then probably null for such rows, though I still need to look at the helpers that produce them. Assigning a plain null to a typed DataRow column is rejected, so par_ID and fp_ID get paragrafId ?? (object)DBNull.Value and finansId ?? (object)DBNull.Value. That fix also matters with extended logging off. dz_ID and roz_ID stay as they are. I should also check that those columns allow nulls and that the downstream handlers tolerate DBNull.

A test should import, with extended logging on, three rows: one lacking Paragraf and P4, one with them empty, and one complete. The first two should import with DBNull in par_ID and fp_ID, and their log text should show blank parts. The complete row should log and store exactly as before.